On the free payment details form, the total label does not follow the items grid when rows are added or removed. It updates after a cell edit. But when a user types a new row into the grid, or deletes a row with the Delete key, the "جمع" label still shows the old sum. That stale total is misleading when the user reviews the payment before submitting. The shown total should always match the rows in the grid, so that the header and method amounts the user sees are the ones that get saved.

Today ItemsGridView calls ShowTotal from its CellEndEdit handler, and it has a UserDeletingRow handler as well. Nothing refreshes the label when the grid's row collection itself changes. A row typed into the new-row area becomes a real row only after its last edit ends, and a row deleted with Delete simply leaves the collection. Probably neither path reaches ShowTotal at the right moment. If CellEndEdit fires while the typed row is still the add-new row, the sum would not include it yet. If UserDeletingRow runs before the removal, the sum would still count the deleted row. So the label can lag behind the rows.

The fix I'd pick is to handle RowsChanged on ItemsGridView and call ShowTotal there. That event covers both additions and removals in one place. The alternative would be to patch each path separately, for example recomputing in UserDeletingRow while excluding the row being deleted, and doing the same in some new-row event. That spreads the logic out and is easy to get wrong. RowsChanged fires after the collection is updated, so ShowTotal sees the real state. The new handler is wired up in the designer next to the existing ones.

There are some edge cases. A typed row only joins the collection once its edit is committed, and the comment on the handler should say so. The saved PaymentAmount and the method Amount already come from the rows, so once the new row is inserted they should both carry the larger total. I expect the stored procedure calls to show 1,450,000 rather than 1,200,000, plus a spInsertMiscellaneousPayment insert for the new row.

The existing test, EditingAPaymentDropsItsChequeAndItsDeletedRow, should grow to exercise this. It will raise row 701 to 1,200,000. It will then type a row with account 32 and amount 250000 into TableAddNewRow, and delete row 702 with Delete. It should then assert that TotalAmountLabel reads "جمع: 1,450,000 ریال" before submitting. The expected writes should change to the new total and include the insert for the typed row, between the update of 701 and the delete of 702.

To type into the new row the test needs an Edit helper that takes a row object rather than an index, because TableAddNewRow is not in Rows. The budget test already has a private index-based Edit. I'll move it to the shared test helpers, change it to take a GridViewRowInfo, and update the budget test's calls to pass income.Rows[0] and similar.